The service for the viewProductOrderedByDate view cannot yet be queried the way the other entity services are. It does not support lookup by Id, running an RdbQuery into a list, or running a PagedRdbQuery for paged results. Callers that rely on this common service contract need it so the view works like the other view and entity services, including when the persistence manager is disconnected.

The viewProductOrderedByDate service currently has only its own specialised retrieval method, which ends by returning returnValue. It lacks the generic GetById, ToEntityList and ToEntityListPaged members that sibling services such as viewProductSalesByDate, viewWorkstationSalesByDate and viewEpsHistory are gaining, and TransactionShippingDetail is gaining the two list members. Those members are probably part of a shared service interface, and this class would not satisfy it without them. That still needs checking. I will follow the same pattern as the siblings. Each list method first checks PmUtilities.IsConnected. If the manager is disconnected, it logs "Persistence Manager is not connected!" at the given level and returns an empty EntityList. Otherwise it calls PmUtilities.GetEntities (with the trailing 1 the siblings pass) or PmUtilities.GetPages. Exceptions are logged through logger.LogException, and the method returns an empty list instead of throwing.

GetById is the awkward one. viewEpsHistory has an IdEntityColumn to query on, but this view has no key column, so I cannot build a matching RdbQuery. I will return null and say why in a comment, the same way the other keyless sales views do. I could throw NotSupportedException instead, but null fits the existing "not found" result that callers already handle. Tests should cover three things. GetById returns null for any Id. Both list methods return an empty list, not null, when the manager is disconnected or the query throws. A connected query passes its results straight through.